Popup navigation misbehaves in two ways. Popping a popup starts the pop on whatever thread the caller is on instead of the UI thread. When the queued UI-thread work behind a push fails, the returned task never completes, so callers hang. Pops should run on the UI thread, and failed pushes should fault their task.

The pop path calls `PopupNavigation.PopAsync()` right away and hands the already-running task, with its `ContinueWith` removal callback, to `InvokeInMainThreadAsync`. So the pop starts on the caller's thread, and the helper can only wait for it. I'll pass a lambda to `MainThread.InvokeOnMainThreadAsync` instead, so `PopAsync` itself starts on the main thread. The `lastPopup` lookup and the callback that runs only when the pop completes stay as they are. Whether `InvokeInMainThreadAsync` is still used elsewhere needs a look.

The push path completes `tcs` from inside the work it queues for the UI thread. If that queued call faults before reaching the code that completes `tcs`, the returned `tcs.Task` never finishes. I'll add an `OnlyOnFaulted` continuation that calls `tcs.TrySetException(t.Exception)`. `TrySetException` is a no-op if `tcs` has already been set. Because `t.Exception` is an `AggregateException`, callers probably see it wrapped. Tests should check that a failing push faults the returned task instead of hanging, and that `PopAsync` runs on the main thread.